When the task file is truncated or corrupt, the repository quietly treats it as having no tasks. It logs the error and carries on, and the next save can overwrite whatever data the file still holds. A missing or empty file should still give an empty list and be logged. A damaged file with content should fail loudly instead.

Right now TaskRepository catches InvalidOperationException and XmlException from XmlSerializer.Deserialize without any condition. It swaps in a new empty list and logs the message. The comments say these catches are meant for "no file exists" and "file is empty". In practice they also swallow a half-written file such as one that stops inside a Title element, so the user sees no tasks and the real data is at risk. The generic Repository<T> follows the same pattern. I plan to guard both catches in both classes with when (reader.Length == 0). Then only a zero-length stream is treated as empty, and anything with content lets the exception escape. An exception filter keeps the normal path and the logging as they are. Probably the missing-file case also ends up as a zero-length stream, but I still need to check how the reader is opened.

The existing test only asserts the missing and empty cases, and it expects two log lines. I'll rename it and add a temp file containing truncated XML. The test should check that the TaskRepository constructor throws InvalidOperationException, which is presumably what the serializer wraps XmlException in. It should also check that the log still holds exactly two lines, so the damaged file is not logged as an empty one. The generic repository gets a matching test.